Several persisted document models mark database-backed properties as private, protected, or with non-public setters. These include the root and parent identifiers (IdRoot, IdParent, IdPlan, PredecessorId and similar) and the various *Blob columns that hold serialized lists. Data layers and tooling that only work with public read/write properties cannot reliably map, read or assign these values, so they risk not being stored or reloaded. Every property that is meant to be a database column should map and round-trip like any other field, with unchanged JSON output.

In the Infos model, IdRoot and IdParent are public but have protected setters. AdditionalNumerosBlob, AdditionalElementRemisBlob and AppelFondsFinalBlob are private. ObsoleteProprietaireBlob, AdditionalProprietairesBlob, ObsoleteLocataireBlob, AdditionalLocatairesBlob, AdditionalGestionnairesBiensBlob and AdditionalInfoComplementairesBlob have no modifier, so they are private too. Each one carries a Column attribute, so it is meant to live in the table. The typed counterparts are marked Ignore and hold the real objects. Other models follow the same pattern: IdRoot is protected or private in the reserve, plan, working-area, settings and comments documents, and several blob columns are private.

The likely cause is that the persistence layer maps only properties whose getter and setter are both public. Newer sqlite-net releases filter properties this way. A non-public column is then silently left out of the mapping, so it is never written and comes back null after a reload. Other code that copies or rebuilds documents would also hit the protected setters. Newtonsoft is not the issue, because JsonProperty already lets it reach non-public members. That is why the fix belongs on the property surface and not in the serializer settings.

I considered two alternatives: keeping the protected setters and adding explicit setter methods, or configuring the mapper to include non-public members. The first adds API noise and still leaves private blob columns unmapped. The second depends on mapper internals we don't control. Making every Column-backed property fully public is the simplest uniform rule, and I apply it across all the affected document types, not only this one. The cost is encapsulation: IdRoot and the blobs become writable from anywhere. I'll accept that, but I won't describe it as intended design. Comments that justify the old visibility need updating, for example the one saying ReserveTypeGroupId is protected so derived lots can set it, because they would otherwise become false.

JSON behaviour should not move. Blob properties keep JsonIgnore, so widening them doesn't leak them into the JSON payload. The identifiers keep their JsonProperty attributes. Any derived class that redeclares or shadows these members now needs a look, because the visibility change can trigger hiding warnings or accessibility mismatches. Schemas also need a look. If these columns were previously unmapped, existing databases may lack them. The table-creation path probably adds missing columns, but rows written earlier will have nulls there, so the Initialize and BeforeSaving style code that parses blobs must tolerate null as well as the DefaultValue of "[]" on some of them.

Tests should pin down a save-then-load round trip through the real database for each affected document. The check is that IdRoot, IdParent and the other identifiers survive, and that every blob column restores its typed list: proprietaires, locataires, gestionnaires, numeros, elements remis, info complementaires and AppelFondsFinal. A second test should serialize each model to JSON and assert that no *Blob key appears and that the identifier keys keep their existing names. A third should load a row whose blob columns are null and confirm the typed collections come back empty rather than throwing.